The save-migration code that converts old player states into the new format no longer compiles. It still refers to ConcreteSLCreater's hash maps through a type alias, and to equip slots by names the EquipType enum no longer uses (FastItem, MainWeapon, Bag). Old saves must still migrate: the fast slot with its stack count, the main weapon unless it is the bare hand, and the bag with durability 0. The migration should build again with the same behaviour.

The migration maps an old state's FastUsagSlot, MainWeapon and BugSlot into newState.Equips through SetAt. It passes the slot index as a byte cast of an EquipType member. Those members are now the lowercase fastslot, weapon and bag, so the old names no longer resolve. The file also aliases ConcretHashMaps as a nested type of ConcreteSLCreater. The sibling migration file is moving to a static using of ConcreteSharedLogic.ConcreteSLCreater, and I'll do the same here so both files reach the nested members the same way. That keeps references to ConcretHashMaps unqualified, assuming it is still nested there. That is probably true, but I still need to check that nothing else in the file depended on the alias form.

I'm only swapping the enum member names and keeping the arguments as they are. The fast slot passes its Count for both count arguments, the weapon and bag pass 1 and 1, "weapon_hand" is still skipped, and the bag still gets durability 0. The byte cast makes the numeric values of the renamed members matter. If the enum reordered its values and didn't just rename them, old saves would land in the wrong slots, so I'll check EquipType's order. A test should migrate an old state that has all three slots filled and assert each item sits at the expected index with the expected counts. It should also cover that a "weapon_hand" main weapon and an empty bag leave their slots unset.